When no image is loaded, the rulers around the picture area and the grid overlay are still painted whenever those display options are on. That leaves stray tick marks and grid lines over an empty view. Rulers and grid should only appear when there is an image to measure.

Today PaintRulers and PaintGrid return early only when Settings.Default.ShowRulers or ShowGrid is off. Otherwise they draw based on pb.Width and pb.Height, whether or not the PictureBox has an image. With no image loaded, the empty box still has a size, so ticks every 10 pixels (longer every 50) and light-gray lines every 16 pixels get drawn over nothing. The fix is to add pb.Image == null to each early-return condition. To do that, the guard has to sit after the PictureBox cast; in PaintRulers that cast reaches through the panel's Controls[0].

I could instead turn the settings off or invalidate the panel when an image closes. But that would tie display state to loading, and the user's choice would be lost. Checking in the paint handlers is local and always matches what is on screen. One thing still needs a look: whether closing the image triggers a repaint, so that old ticks and lines clear. A test should check that nothing is drawn with a null image even when both settings are on, and that drawing resumes once an image loads.